In the generated test levels, saw traps and cobwebs do not behave like they do in the game. A saw's running direction is guessed from the map around it, and the guess often picks the wrong side, so the saw watches and cuts the wrong cells. The blade also sits at the wrong height. Cobweb cells count as open floor, so the player can walk straight onto them. The level builder should produce saws and webs that match the real scenes, so that enemy tests for spikes, saws, ghosts, zombies, cobwebs and spiders can check true behaviour.

Right now the builder sets each saw's `direction` with the `Direction(x, z)` helper. It tries the four steps in order and returns the first one where the cell three steps away is not `' '` and the next cell is not `'#'`. If none fits, it returns 1. Its comment promises "three open cells in a row", but the check does not match that promise, and any guess from the local layout is fragile. Two saws can sit side by side in the same map, so neighbouring cells are a poor clue. I will drop the helper completely. Levels that need a particular direction will set it themselves. Map 5 will set `direction = 2` on both of its `SawTrap`s. For `saw_oldbackup` I will leave `direction` at the component's own default, and I still need to check that this default is right for map 6. The old saw also reads `DependantCell2` and `DependantCell3` from `Cdep1`, so it never really waits for all four cells. That has to be fixed in the component too, or no direction setting will make it work.

Both saw blades will be placed one unit lower through `Shown`'s offset arguments, (0, -1, 0). This way they start below the floor, which is probably how the scenes build them. The new `SawTrap` also gets `autoDly = 1`, so the automatic saw has a delay to wait out instead of zero. I will not assume more about what that delay does.

For cobwebs, I will add `'w'` to the string that `Walkable` rejects. A `'w'` cell will then get `isWall` set on its `GridCell`, just like chests, barrels, doors and breakable walls, and I will update the comment to match. The tests should check that a saw only switches on once all four of its cells are in place, and that it then hurts once per turn. They should check that an auto saw keeps cutting while the player waits, that the blade plays a `saw_` animation, and that the old saw hurts the player only after all four of its cells are in place.